If something fails while the main window is still being built, showing the error message box throws its own exception. The original failure is then never shown to the user. The message box should appear in every case, and be tied to the main window only once that window has been shown.

Today `Dress` always sets `dialog.Owner = owner` before it sets the startup location, title and the dark title bar hook. WPF refuses to let a window own another one until it has been shown and has a native handle. So a failure reported during the main window's construction ends in an `InvalidOperationException` inside the error path itself, and the real message is lost. That is why I check `new WindowInteropHelper(owner).Handle` for `IntPtr.Zero` and assign the owner only when a handle exists. I prefer this to catching the exception, because it states the actual precondition. I also prefer it to checking `IsLoaded` or `IsVisible`, which do not line up exactly with having a handle.

Without an owner, `CenterOwner` probably falls back to some default position, which is acceptable for a rare startup error. Everything else in `Dress` stays as it is. `owner` could in principle be null here, and the helper would likely throw in that case, so it is worth checking whether any callers pass null. A test should confirm that the dialog shows without an owner for a window that has never been shown, and that it still gets the owner for a shown window.